When the voucher form opens in export mode, the grid's context-menu command at position 16 should be disabled, but it stays enabled because the base grid menu has fewer entries than that position expects. In export mode that command should be unavailable.

Right now, when _ExportMode is set, the form casts _ExportOperation to AccVoucher and then disables menuStringGrid1.Items[16] only if the menu has more than 16 items. The comment says the base grid menu is shorter than the menu this index was written for. So the guard quietly skips the disable and the command stays active in export mode. The real fix is to make the shared grid menu carry the full item set, which probably lives in the base grid code and still needs a look to confirm that index 16 is the intended command.

Once the menu is complete, I drop the count check and disable Items[16] unconditionally. Keeping the guard would hide any future shrinkage of the menu and silently re-enable the command. Without it, a missing item throws at once. Looking the item up by name would be sturdier than a bare index, but the form addresses menu items by position, so I keep that style. A test should open the form in export mode and assert that item 16 exists and is disabled, and it should check that the item stays enabled in normal mode.